The mail tests in the personal office suite leave their mails, recipient rows, reminders, throwaway users and workgroups in the shared test database, and some message tests leave their extra user behind too. Over repeated runs this clutter builds up and can push fresh rows off the first page of lists that later tests read, so results come to depend on test order and history. Each test should clean up what it creates, even when it fails partway. The personal and public file cabinets also need coverage: uploading, listing, deleting, and a delete request that names a file outside the cabinet folder.

Today the mail tests call Compose, get back a mail ID and make their assertions, but nothing removes the mail afterwards. A sent mail leaves a row in Mail, one row in Recipient per receiver and reminder rows in Message whose ObjectID is the mail. The users the tests create through User() are never removed either. The group test also leaves a workgroup and its members. RemoveUser, where it is called, deletes only the user's Message rows and the EndUser row. So it would leave Recipient and WorkgroupMember rows pointing at a user who no longer exists, and it may be refused outright if those tables have keys on the user. I still need to check which is true.

My fix is a RemoveMail helper. It deletes the reminders by ObjectID, then the Recipient rows, then the Mail row, and it returns at once when the ID is null. In the three main mail tests I set mailID to null, compose inside a try, and in a finally call RemoveMail and RemoveUser. That way a failed assertion, or a Compose that throws before it returns an ID, still cleans up. Deleting the draft through btnDelete and then calling RemoveMail again does no harm, because deleting rows that are already gone simply affects nothing. For the group test I also call WorkGroup_Delete on the group and then remove all four users. I extend RemoveUser to delete the user's Recipient and WorkgroupMember rows before the EndUser row, so one call covers everything a user can own in these tests. The two message tests that already clean up their content now also remove their extra user in the finally.

The delete-from-sent, attachment and size tests just call RemoveMail at the end. The size test keeps the ID that Compose returns, which it used to throw away. Wrapping those three in try/finally would be more thorough. But they mostly assert on pages rather than counting shared rows, so a leftover mail after a rare failure costs little. I accept that tradeoff rather than restructure them.

For the cabinets, the existing session helper posts plain forms, and an upload needs multipart. So the new test drives its own HttpClient with a cookie container. It signs in as admin by echoing the login page's hidden fields. It then loads the cabinet page and resends every hidden field, the file under the page's file input name, and the control whose name ends in btnUpload. It checks that the request ends on the same page with status OK. To find the file on disk, UserData walks up from the test's base directory, the current directory and the assembly location until it finds site/Web.config, and it throws if none is found.

The personal test uploads 2048 bytes and expects four things: the file under UserData/AdminID/files, a row reading the name and "2.00 KB", an element whose id is the name, and a link to ../UserData/AdminID/files/name. CommonDelete with type=file should then remove the file and drop it from the page. The public test does the same with six bytes, expecting "6.00 Byte", under UserData/public/files, and uses type=publicfile. In both, a finally deletes the file if it survived.

The last test writes a file next to the admin's files folder. It asks CommonDelete to remove it through ids that climb out of the cabinet, one for the personal cabinet and one for the public. It checks that each request lands back on its cabinet page and that the file still exists, and it removes the file afterwards. Getting these pages to run their delete links may also need the module script registered from BasePage_management, so that probably has to change as well.